The return point loses track of the player. A non-player collider leaving the trigger, or one of several player colliders leaving, marks it as empty even when a player-layer collider is still inside, which makes the lock progress flicker. Leaving and coming back also resumes the old progress. Occupancy should be reliable, and progress should restart from zero after leaving.

Right now `OnTriggerEnter` sets `beEntered` only for layers 25 and 10, but `OnTriggerExit` clears it for any collider at all. The comment admits this and relies on `OnTriggerStay` setting it again on the next physics step, so there is at least one step where the point looks empty. And if two qualifying colliders overlap the trigger, the first one to leave clears the flag. I'll keep a count of qualifying colliders inside. Enter increments it, and exit (filtered to the same layers) decrements it. `beEntered` stays true while the count is above zero. That is more exact than widening the stay-based refresh, which would still leave a one-step gap. I need to update the comment to match.

Separately, the branch that hides `lockInstance` and zeroes its sprite's `fillAmount` probably runs when the point is no longer entered. It doesn't reset the timer `t`, so progress picks up where it stopped. I'll set `t = 0f` there too. One edge case still needs a look: a collider disabled or destroyed while inside may never send an exit, which would leave the count high. Tests should cover three things: a second qualifying collider keeps the point entered after the first one leaves, a non-qualifying exit changes nothing, and re-entering starts the fill from zero.